The virtual joystick can throw a null reference when an axis is enabled but its virtual axis was never created or registered. In Fan button mode, it also triggers a region when the thumb rests exactly on the minimum-radius boundary. Both are wrong. Axis updates should skip axes that do not exist, and the fan dead zone should include its edge.

UpdateVirtualAxes currently gates each update on the useX and useY flags. It assumes that whenever a flag is set, the matching horizontalVirtualAxis or verticalVirtualAxis object exists. That assumption can break, probably when creation or registration is skipped or fails somewhere else in the project. The flag says an axis is wanted, not that one is there. Checking the reference itself is what prevents the null dereference. If an axis is disabled it is still skipped, as long as it was never created. I still need to confirm where the axes are built and that disabling a flag leaves the reference null.

In Fan mode the check compares x*x + y*y against minRadius2 using >=. That means a drag whose length lands exactly on the minimum radius counts as outside the dead zone. Changing it to a strict > keeps the boundary inside the dead zone. Tests should pin down that an offset exactly at the minimum radius selects no region, and that calling UpdateVirtualAxes with a flag set but a null axis does not throw.